The shape-building code uses inconsistent names for the local `Vector2` passed to `Vertices.Scale`. The same idea is called `vect`, `worldScale` or `scale2` depending on the file. Names should reflect what each vector means, so readers can tell a shape's own scale transform from the fixed world-unit conversion.

In this file the vector built from `scaleTransformX` and `scaleTransformY` is named `vect`, which says nothing about its purpose. A sibling file applies the same per-shape scale under the name `worldScale`. Another file uses `scale2` for the constant 0.1 conversion applied to `createdPolygon`. That puts the name "world scale" on the wrong concept and leaves the real world-unit factor with a meaningless name.

I'll rename the per-shape factor to `scale` here and in the sibling file, and rename the 0.1 factor to `worldScale` in both places it appears. These are purely local renames. Each variable is used only in the following `Scale(ref ...)` call, and no new name clashes with another local in the same scope. Behaviour does not change, so no new test is needed. Existing builds and any shape-creation tests only need to keep passing.